The category navigation widget does not show up in the Page Builder, so editors cannot place it on pages. The same holds for the other Zalrenex widgets. Each one needs to be registered with a stable identifier and a readable display name, here "Category navigation".

The widget also has to build and run against the current URL facade, whose image-URL method now names its parameters differently. The five tiles should still get their image URLs from each tile's image and title, exactly as before.

`CategoryNavigationController` derives from `WidgetController<CategoryNavigationProperties>` and builds up to five `CategoryNavigationTileViewModel` entries, one for each First…Fifth set of properties. It keeps only those with a non-blank `Label`. For each tile it sets `ButtonTarget` to "_blank" or "_self" from the open-in-new-window flag, copies the description and URL, and asks `urlFacade.GetImageUrl` for the image using the named arguments `image:` and `name:`. Nothing in the file tells Kentico's Page Builder that this controller is a widget, so it is probably never offered in the editor. Across the other widget controllers the same facade is called with differing argument names: `identifier:`/`alt:` in the content carousel, `image:`/`name:` here and in product navigation, and `relativeTo:` for attachments. That points to a facade whose signature has settled on `imageGuid:` and `alias:`, which would leave these old calls unable to compile.

For registration I follow the pattern used for every other widget in this round: an assembly-level `RegisterWidget` attribute above the namespace. It uses the identifier "Zalrenex.Widget.CategoryNavigation", the controller type, and the display name "Category navigation". Registering in each controller's own file keeps the identifier next to the code it names, and the shared "Zalrenex.Widget." prefix keeps the identifiers consistent. The identifier matters more than the display name, because once editors place the widget it is probably stored with page content. It must not change later, and it must not clash with another widget's identifier.

For the image URLs I rename the arguments to `imageGuid:` and `alias:` and keep them named rather than switching to positional. If two adjacent parameters share a type, a later reordering would otherwise swap them silently. The tile title is still what gets passed as the alias. Titles can contain spaces or diacritics, and the content carousel slugifies its alt text in one call but not the other. Whether `GetImageUrl` slugifies the alias itself still needs a look. An unset image is another edge case: tiles with a label but no image still call the facade, so its handling of an empty value should be confirmed.

Beyond this file, every widget controller needs the same registration, and every facade call site needs the new argument names. The view paths the controllers return probably have to match what the registration expects, which also needs checking. A test should pin down three things. The assembly exposes a registration for this controller under the expected identifier. Each tile's image URL is built from that tile's own image and title. Tiles with blank labels are still dropped, so only filled slots appear.